Very short sound clips, those that end before the player's initial buffer is filled, do not play properly. Instead of playing and finishing normally, the completion handler gets an InvalidOperationException. Longer clips lose their last stretch of audio, because whatever is still queued is thrown away when the stream ends. Calling Stop on a paused player also reports an error instead of stopping it. The wanted behaviour is that clips of any length play to the end and then report normal completion. Stopping a paused player should work. A cancel should still discard queued audio and report cancellation.

Start calls nativePlayer.Play and then pre-fills by calling DecodeNextPacket until the decoded count reaches nativePlayer.MinBufferSize, or until a negative result signals end of stream. DecodeNextPacket handles end of stream by calling Stop itself. During pre-fill, though, state is not yet State.Playing. Stop accepts only Playing, so it takes the error path and reports an InvalidOperationException through OnCompletion. A clip shorter than the pre-fill therefore never completes cleanly. A second problem is that Stop always calls nativePlayer.Flush after nativePlayer.Stop. At a natural end of stream that throws away samples the track has not yet played, so the tail of the clip is cut.

My plan is to make DecodeNextPacket stop only when state is Playing, and to leave the end-of-stream stop to whoever is driving. In Start, I keep the last DecodeNextPacket result outside the loop. In the success branch I set state to Playing and, if that last result was negative, call Stop right away. The clip is already fully queued, so it plays out and then completes. I wrap the state change and the Stop in lock(this), probably so another thread cannot slip in between them. Rather than relaxing Stop to accept any state, I keep the guard narrow. I widen it only to Paused, because stopping a paused player should work. Resume probably needs the same treatment, and I still have to check it. I move Flush into the cancel branch only, so a cancel still drops queued audio and fires OperationCanceledException, while a normal end lets the track drain.

Tests should cover several cases. A clip shorter than MinBufferSize should yield a successful PlayerResult rather than an exception. A longer clip should complete normally at its end. A cancel mid-play should still report OperationCanceledException. Stop on a paused player should complete without error.